The download dialog misbehaves when things go wrong. If the connection or response fails, the error message appears but the dialog stays open afterward. If the server sends no usable content length, the progress percentage comes out as garbage. If something fails mid-transfer, the local file and response can be left open, which may lock the partial file. Downloads should fail cleanly: the dialog closes, progress stays sane, and every stream is released.

The constructor calls InitializeComponent and then starts bgworker immediately. The worker reports back through Invoke: DownloadComplete on failure and the progress updates during the loop. Invoke needs a window handle, and the form has probably not been shown yet at that point. So I'll force the handle with CreateHandle before RunWorkerAsync. That seems better than posting to the UI some other way, because every existing Invoke call then works unchanged.

In the catch around the connection, the code shows the message and invokes DownloadComplete(true), then returns and leaves the form sitting there. I'll set mCancelled and invoke Close. Setting mCancelled first is probably what lets the closing logic treat this as already cancelled instead of asking the user again. That logic still needs a look.

The percent calculation divides Position by FileSize, which is webResponse.ContentLength. That value can be -1 when the length is unknown, or 0, and either gives a meaningless or invalid value. I'll guard it with FileSize > 0 and report 0 otherwise.

After the FileStream is created, nothing protects the read loop. An exception there leaves sw and the response open. I'll wrap the loop in try/finally so the response stream, webResponse itself (currently never closed), and sw are always closed. The existing cancel branch deletes the file afterwards, so it still runs after the file is closed.

Tests should cover:
- A failing URL closes the dialog and leaves no file behind.
- A response without a content length still downloads, with percent staying at 0.
- A mid-transfer failure leaves the destination file deletable.